The project that implements the V10Preview1 operation service cannot cleanly resolve the IxteMex.Api types it needs. The IxteMex.Api namespaces from the V10Preview1 API assembly probably collide with same-named types from another referenced assembly. These files should bind unambiguously to the V10Preview1 API assembly so the build succeeds and the implementation targets the right contract.

Right now each partial of OperationServiceInternal imports namespaces like IxteMex.Api.Data.Security through plain using directives. It also sits inside namespace IxteMex.Api.V10Preview1, so names from IxteMex.Api and IxteMex.Api.V10Preview1 resolve implicitly. Once the API assembly is referenced under its own alias, probably so that another version of the API with the same namespaces can be referenced side by side, those plain usings no longer reach its types. Or they match both assemblies, which is ambiguous. I will give the reference the extern alias IxteMexApiV10Preview1 and qualify each Data.* using with it.

The enclosing namespace no longer brings in the aliased types implicitly. So I also add using IxteMexApiV10Preview1::IxteMex.Api and ::IxteMex.Api.V10Preview1 inside the namespace block. That way unqualified names like IOperationServiceInternal still bind. The extern alias has to come before every using directive in each file, so here it goes first, ahead of the #region. IxteMex.Api.Extensions and the V10Preview1 Data alias stay unaliased, because they probably live in this project. The same rewrite has to go into every partial and related file, and the project reference needs the alias set. The test is a clean build with no ambiguity errors, plus checking that the service still implements the V10Preview1 interface.